Several game components have behaviour that the A-series scene tests never check, so regressions there go unnoticed. Paging the levels menu forward shows the secret-level buttons as locked, and after paging back, loading the unlocked level must still work. A tip loader placed beside a tip level should read its localized JSON and keep the tip it was given. The new-music component should switch its normal music object on. The cyclops must not grant its achievement just because the player presses D. Each of these should run without logging exceptions.

The existing tests stop short in four places. In the secret-levels test I select S1 and S2 and check that only the first shows "Lock", then load the second and expect `loadlvl` to be 114. Nothing covers what paging does to those buttons. The tip-level test builds the tip button and uses it, but never places a `TipLoader` or `Tip` in the scene. The playlist test starts straight at `MusicManager` and never touches `NewMusic`. The achievement test stops after `SecretAch` and `FianlAchiev`.

I want each of these components exercised inside the test that already sets up its surroundings, so no new fixtures are needed. For the levels menu, I find the `LevelsMenu` from the first button's parents and call `ChangePage(true)`. On that page both buttons should read as locked. Then I call `ChangePage(false)` before the existing load. That keeps the 114 check meaningful, because a page change that leaves stale state would show up there.

For the tip, I call `LM()` for localization and add a `Tip` with an empty key plus a `TipLoader` pointing at it. After the frames the test already runs, the loader's `json` should contain "lvl_algoritm_error0" and `_tip` should still be the same instance I assigned. That guards against the loader swapping or dropping the tip on its own. For music, I take an inactive "Music" object, hand it to `NewMusic.normal`, run a frame and expect it to be active. That has to happen before the playlist setup so the two don't interfere. For the cyclops, I give it a player, tap D, run two frames and assert `ach` stays false. A bare D press should not count as whatever the achievement actually requires.

Every new block except the levels-menu one ends with `Debug.exceptions` being empty. I expect these components to probably throw on a missing reference or an empty key before they misbehave visibly. The companion suites are getting similar edge-case additions, so the production fixes these assertions depend on still need a look alongside them.